The class still contains a private routine for quoting command-line arguments that nothing calls any more. It adds maintenance weight and suggests that arguments are escaped here when they are not. It should be removed without changing how the class behaves.

QuoteArgument wraps a value in double quotes for Windows argument parsing. A null or empty value becomes a quoted empty argument so later positions do not shift. Backslashes that sit before a quote are doubled and the quote is escaped, and trailing backslashes are doubled so they do not swallow the closing quote. The logic is careful, but the method is private, so only code in this class could call it, and I don't believe any call is left. Before deleting it I still need to search the class to confirm that.

I am deleting it instead of keeping it "just in case" or making it a public utility. Unused quoting code tends to drift, and a reader could wrongly assume that process arguments pass through it. After removing it, I need to check whether the Regex import is still used elsewhere in the file, and whether any comment or other code refers to the method. There is no behaviour to test directly. The project should build cleanly, and the existing paper-correction paths such as CorregirPaper should run exactly as before.